The scene dump lists store buttons only by object name, such as "03_StarPackLarge (480,380)". A test cannot tell which artwork a button actually shows. Buttons whose sprite differs from their name should also report the sprite they draw, so tests can confirm the right store item picture is on screen.

Today the Session dump adds a button as its name plus its position, and it looks up the UISprite only afterwards, for the non-button pictures list. So a store item button hides its sprite, e.g. storeLargeCoins or store2xp7days. I'll fetch the sprite before the button check. I'll append "=spriteName" only when the sprite is non-null, its name is non-empty, and the name differs from the GameObject name. That keeps plain buttons like "storeButton" unchanged, so other assertions don't churn. Buttons still stay out of the sprite entries of the pictures list, which avoids listing them twice.

The store test in MenuScreensTests has to expect "03_StarPackLarge=storeLargeCoins (480,380)" after the tap and "06_XPBoost=store2xp7days (480,380)" after the drag. Other expectations that match a button with a differing sprite probably need the same update, and I still need to check them. I'm not checking enabled or alpha for the button form, since the button is already filtered by Covered.